When close or a JNI-wrapped call hits an unknown Java exception, the service objects throw a PointOfServiceException whose failure code comes from different constants in different classes. Every service object should report the same OPOS failure code, so callers see one consistent result.

In this file, close and the shared exception-translation path behave the same way when they find no known mapping. They log "Unknown Exception Occurred - Firing OPOS_E_FAILURE POSException" and then throw a PointOfServiceException built from PosExceptionCode.OPOS_E_FAILURE. Sibling service objects do the same, but they take the code from ErrorCode, OPOSConstants or PointOfServiceConst.POS_E_FAILURE. I haven't confirmed that all of these hold the same value. The POS_E_ variant in particular might not match the OPOS result, so the code a caller gets could depend on which device threw. I'll switch every site to (int)constants.OPOS_Results.OPOS_E_FAILURE, the one enum of OPOS results, instead of picking one of the older constant holders. The cast is needed because the constructor takes an int.

Nothing else changes. The logging, DeleteLocalReference, and in close the exitThreadEvent.Set before the throw all stay as they are. After the switch, some imports such as the JNI.Exceptions namespace may be unused and can go. I still need to check whether PosExceptionCode is used anywhere else. A test should force an unmapped exception through close and through the method path, then check that ErrorCode equals OPOS_E_FAILURE in every service object.